In the desktop designer the decode component has no decoder, so setting properties such as LinearRange or PrintWeight does not keep the chosen value. Values picked at design time should stick and read back, still within the design-time ranges, without needing a device.

Today the LinearRange and PrintWeight setters first compare oDecodeAssembly.Device.Imager.EngineType against Laser, and only inside that branch do they check Site.DesignMode and the range (1 to 6, and 1 to 7). Off WinCE there is no decoder, so that first dereference probably fails before the design-mode branch is ever reached. I could add a null check on the decoder, but design mode should not touch the device at all. So I move the design-mode branch to the top: check the range, call DisplayPropertyRange and return if it is out of range, otherwise store m_LinearRange or m_PrintWeight and return. The run-time path keeps the laser skip, and at run time the value still goes to the device unchecked.

ScanTimeout, ScanningLightsMode and the trigger-key setter still need a look for the same ordering problem. The key setter should release its registered key only when not in design mode. The getters must also return the stored fields. A test with a fake ISite whose DesignMode is true should set LinearRange 5, PrintWeight 6, ScanTimeout 1000 and AimerOnly, then read each back unchanged.